The search box on the site does nothing. Typing words and pressing the search button just posts the page back, and the search results page never shows anything. Readers need to search the indexed book and get a numbered list of matching articles and chapters. Each hit should link to its page and show a snippet with the matched word highlighted. Long result sets should be split into pages. There should also be a clear message when the query is empty, when nothing matches, and when the book has not been indexed yet.

The results page already has its markup blocks: the success block, the "empty query" block, the "nothing found" block, the paginator and the error placeholder. It also declares an `OlStart` field for the list's starting number. But its code-behind has no `Page_Load`, so nothing fills those blocks. In the master page, `ButtonSearch_Click` is an empty handler, so a click posts back and is ignored. The search feature is wired up only in appearance.

I'll make the master's button redirect to `SearchResult.aspx` with the URL-encoded text in `?search=`. I prefer this over doing the search in the master page's postback. Results and their pages become plain GET addresses, which can be bookmarked. The paginator can also be simple links that carry `search` and `page`, with no view state involved. The results page then does all the work in `Page_Load`. It trims the words and parses `page`, falling back to 1 when the value is missing, not numeric, or below 1. It hides all four blocks, then turns on the ones the outcome needs.

The search itself goes through `IndexSearcher<IndexClass>` over `Properties.Settings.Default.ResourceIndexFolder`. It asks for a skip of `(page - 1) * PageSize` and a take of `PageSize`, with `PageSize` set to 10, and gets the total back. If the index has not been built yet, the search will probably throw. I catch that and put a short message into `PlaceHolderErrorBig`, so the page doesn't fail. If the query is empty, I show `DivBookEmty` with "Введите слова для поиска." before searching at all. If the total is zero, I show `DivBookNo` with the encoded query inside the "По запросу «…» ничего не найдено." sentence. The user's words are HTML-encoded wherever they are echoed and URL-encoded in paginator links.

For hits, `OlStart` and `LiteralStart` take the 1-based position of the first hit on the page. `LiteralEnd` is that position plus the hit count minus one, and `LiteralCount` is the total. Each hit becomes an `<li>` containing a link and a `<p>` with the snippet. The link goes to `Chapter.aspx?id=` when `IsContainer` is "folder" and to `Article.aspx?id=` otherwise. Title and snippet go in as markup because the snippet carries the `<b>` highlighting. The paginator appears only when there is more than one page. It gives back and forward arrows where they apply and a row of page numbers, with the current page in bold rather than as a link.

The tests should drive the real flow. They index the book by visiting `SearchInd.aspx`, then type into `TextBoxSearch` on `Default.aspx` and click `ButtonSearch`, checking that the browser lands on `SearchResult.aspx`. A search for "балансовую" should produce a link to `Article.aspx?id=402` whose snippet bolds "балансовой", the form actually found. That pins down that matching works across word forms, which probably depends on the searcher's stemming. The `.count` element should end with "из 1". Searching "квазар" should give the nothing-found sentence, and an empty query should give the prompt for words.